The paged list of food classes fails. It asks for columns that the class table probably does not have (FatherFl, Bz), searches on a GoodsKeyWord column that seems to belong elsewhere, and probably builds a broken condition for the paging helper. The list should page correctly, filter by parent, and match the search key against the class name.

The method resets xxCount and pageCount, then builds a column list of Id, Name, FatherFl, image, IsSys, Type and Bz. Its condition starts as "where 1=1". It adds the parent filter when fatherId is above zero, and a LIKE on [GoodsKeyWord] after the key passes through ComHelper.FunStr, with quotes doubled. The reader then takes the parent from reader["FatherFl"]. The parent column is probably FatherId, and the name is the only sensible text to search on. The paging helper appears to take a bare condition and add "where" itself, as the changed food listing elsewhere now suggests, so a condition that already starts with "where" would give a doubled keyword. The fix is to select FatherId instead of FatherFl, drop Bz, read FatherId, search on [Name], and start the condition at "1=1". The quote doubling and the FatherFl post-processing stay as they are. That processing maps an empty parent to "-1", "0" to the fixed top-level label, and anything else to a lookup by Id.

A test should pin down several cases: a listing with no filter, one with fatherId set, and a key that matches part of a Name, including one that contains a quote. It should also check the three FatherFl outcomes and that xxCount and pageCount match the rows. Any other caller that builds conditions for the same helper still needs a look.